When the server closes a TCP connection, the client socket's receive thread does not notice. If the peer closes partway through reading a message's length, id, sequence number or content, the thread spins forever on zero-byte reads. No error is reported, so the network layer never learns the connection is gone and never triggers reconnection. Separately, closing the connection does not reliably stop the send thread. A peer close should surface as a connection error, just like any other socket failure, and closing should let the send thread exit.

Today the receive loop calls socket.Receive directly at every stage. For the header identifier it reads one byte at a time. A return of 1 is compared against NetMsg.HeaderIdentifierBytes. Anything else falls to an IsSocketConnected check that returns only if the socket already looks disconnected, so a peer close that the check does not yet see keeps the loop spinning. The length, msgId, sequence-number and content loops are worse: each does num += socket.Receive(...) until num reaches its target. A zero return never moves num forward, so the thread burns CPU indefinitely and no error is ever recorded.

A zero from a blocking Receive means only that the peer closed. So I want one private Receive wrapper that calls socket.Receive and throws an IOException when the result is 0. Every read site then uses it. That is better than adding a zero check to each of the five loops, which would repeat the same logic and could drift. It also simplifies the header loop: the wrapper either returns the one byte or throws, so the num == 1 branch and the IsSocketConnected fallback disappear. Only the compare-and-resync logic stays, with its "receive wrong header" warning. Throwing also sends the failure through whatever error handling already surrounds the receive loop. I expect that handler records the exception and sets the Error state, which the manager polls to report the failure and replace the socket. I still need to check that the catch covers IOException and that System.IO is imported.

CloseConnection has an ordering problem. It sets sendMsgEvent, sleeps 10 ms, and only then sets state to Closed. A send thread woken from WaitOne can check the state before it changes, see it still open, and block again, never leaving its loop. Setting state = SockState.Closed before the Set fixes that. The sleep stays.

Edge cases: a partial read followed by a close must now throw rather than hang. A header mismatch still resets i to 0 and logs the warning without throwing. A test should use a local server that closes the connection mid-message at each stage. It should assert that the receive thread ends and that the socket's State becomes Error with an IOException. A second test should call CloseConnection while the send thread is idle and assert that the thread exits.